Doors that should open when their lamp is lit do nothing. The door script's per-frame update is an empty placeholder, so a door never finds its lamp, never slides open and never moves the camera. A door that was already open when the level loaded also stays shut. This blocks progress through levels. Lighting a door's matching lamp should slide the door open by its own length, sideways for horizontal doors and upward for the others. The camera should watch it move, then return to the player. A door loaded open should start at its open position.

The Door class has a fully empty Update override marked as a temporary stub. The fields it relies on are already declared, and Init already resolves playerManager and playerEntity. Those fields include myLamp, endPointPosition, the timers and the done, moveDoor and goBack flags. What is missing is the frame logic that uses them. Sibling scripts such as Signiflyer, Checkpoint and SceneTransition carry the same kind of stub, and each gets its own real Update. Here I only handle the door.

I delay the lamp lookup with waitToFindTimer instead of doing it in Init. The lamp, tagged "Lamp" plus tagNum, may not exist or be tagged that early. When the timer expires, I look it up once and compute the end point from doorPosition offset by the collider's dimensions. The offset is along x if the tag contains "H", otherwise along y. If done is already set, meaning the door was loaded open, I snap the door to the end point. I return during the waiting frames so nothing reads an unset myLamp. After that, I trigger the door only while it is not done and the lamp is non-null and lit. That sets done, victoryRoyale and moveDoor, points the camera at the door and plays the "DoorOpen" sound. The existing MoveAnim helper does the sliding, scaled by dtDoorMult.

The camera sequence runs as two countdowns. moveIn covers the slide, then moveBack covers the pause before retargeting the camera. At that point I re-read playerManager.currentPlayer, because the controlled player may have changed since Init. Tests should check several things. The door stays put before the lamp is lit. It ends exactly one collider length away along the correct axis for H and non-H tags. A preloaded done door starts open without replaying the sound. The camera returns to the current player, not the player cached at startup.